The split-to-new-bill flow in the order controller no longer builds against the current order and billing interfaces. Its calls that create the new order, move the selected products and pre-bill the new order pass arguments those members do not accept. The split feature must compile and keep working.

Today the split path creates a holder order through ModelFactory.AllOrders.CreateOrder and passes Waiter.DefaultDineType as the dine type. It then calls Order.MoveSelectedProductsToOrder(newOrder, newToken) and bills the new order through OrderOperationsController.OrderBill with the named arguments preCheque: true and addGuestsIfNeeded: true. These call sites no longer match the members they target. The same kind of mismatch shows up elsewhere: OrderBill loses needClose, and CreatePaymentItem, FastOrderClose and ShowChangePopup take extra positional arguments. I am aligning the calls rather than reshaping the interfaces.

For the dine type I pass the literal 1 in place of Waiter.DefaultDineType. It is unclear what 1 stands for, so I still need to confirm it is the intended default. MoveSelectedProductsToOrder gets an explicit null as its third argument. OrderBill is called with just the order and token.

The risk is behavioural. The comment says the new order is only pre-billed, with guests added if needed. Once those named flags are gone, I need to check what the two-argument OrderBill actually does. If it fully bills or closes the order, the split flow changes meaning, and the comment would then be wrong.

A test should split selected products into a new bill and check three things. The products move to the new order. The discounts cloned into diDataForSecondBill keep their earlier state. The new order ends up in the expected billing state, and the original order stays open.